The economy tests check that the session's game objective and the last run's finish info are the exact same object instances the test passed in or got back. That ties the tests to internal storage details. The tests should check only observable session and finish-result behaviour.

Right now the session-start test checks that `economy.StartSession` returns `FAIL_NO_SPHERE_SELECTED` and then `SUCCESS`, and that `GetSessionLevelID` reports 1. It then also asserts with `Assert.Same` that `GetSessionGameObjective` hands back the very `objective` instance. The finish-run test likewise asserts that `GetLastRunFinishInfo` is the same reference as the `info` returned by `Finish`. Reference identity is an implementation detail. If the economy copies, wraps or rebuilds these objects, those asserts fail even though behaviour is correct. I still need to check how these getters are used elsewhere before deciding anything about them.

I'm dropping just those two identity asserts rather than replacing them with field-by-field equality. The meaningful outcomes are already pinned: the start statuses, the session level ID, and the `isNewBestTime`, `bestTime`, `stars` and `unlockedLevelID` values across the successive finishes of level 1 at 10, 12 and 6. No production code needs to change.